In the open space and ventilation form, the highlight action does nothing when the user marks only level rows and no dimension rows, so those marked levels never get highlighted. Any marked row in either grid should be enough to trigger highlighting. Also, in verification mode the Mark column of the dimension grid should be hidden, as it already is when everything is highlighted.

Right now the highlight routine walks the dimension grid and sets _isDimenObjExists only when it finds a marked row. If the flag stays false, it returns early. So a user who marks only rows in dgvLevelOpenSpaceAndVentilation gets no highlighting at all, and the existing comment even admits it. The fix that fits the present structure is a second loop over the level grid that checks the clLevelMark cell for "Unmark" and sets the same flag. That way the early return fires only when neither grid has a marked row. I'll reuse the flag rather than add a second one, because the code after the return probably already handles both grids. I still need to check that. The name _isDimenObjExists now means something broader, but I'll leave it. The loop calls Value.ToString() directly, so I need to confirm that level mark cells are always filled. Otherwise a null value would throw.

Separately, during setup the dimension grid's Mark column is hidden only when HighLightAll is set. ForVerification should hide it too, since marking makes no sense in that mode. Tests should cover three cases: only level rows marked leads to highlighting, no rows marked changes nothing, and in verification mode the Mark column is hidden.